The "Clear" label always shows one character fewer than the localized text, so the word comes out cut off in every language, Chinese included. Every character should appear, and the word should stay centred as it is now. This is visible text on screen.

Right now `t` is `clearLocalized.Length-1`. The existing comment says the placement loop runs `i < t`, so the last character is never placed. The same `t` also drives the centring. `initialX` is `t/2`, `part1` is its floor, and the branch on `t % 2 == 0` picks the starting `x`. So the layout is centred for a word one letter shorter than the real one. The cleanest fix is to set `t` to the full `Length`. That restores the missing character, and the centring maths then works from the true count. I would rather not change the loop bound to `i <= t`, because that would leave the offset centred on the wrong count. The example comment has to be updated. A five-letter word now gives t = 5 and part1 = 2, so the word starts at -2 spacing instead of -1.5.

The odd-length branch probably gives `-part1 * spacing`, but I need to check that it matches the comment. For edge cases, an empty string gives t = 0, which takes the even branch. That produces a positive offset, but the loop places nothing, so it does no harm. A single character gives t = 1 and part1 = 0, which should sit at the centre. `chineseSpacing` goes through the same maths. A test should confirm that the number of placed glyphs equals the string length, and that the first and last x positions are symmetric around zero, for both odd and even lengths.